The TCP endpoint worker leaks a socket each time a connect attempt fails. It also reads the cancellation token through the shared field, so after a restart an older loop can watch the wrong token. Failed attempts should release their client, and each worker should watch only its own token.

In Start I create a new CancellationTokenSource and hand Task.Run a lambda that reads _cts.Token when it runs. If Stop and Start happen quickly, the field may already point at a newer source by the time an older worker reads it. That worker then runs under the new token, and cancelling the old source never stops it. Taking the token into a local before Task.Run ties each loop to the source that was current when it started.

In the connect path, tcp is declared inside the try. When ConnectAsync throws, the catch calls CloseSocket, but that probably only tears down the stored connection, and the fresh client was never stored. So every retry leaks a TcpClient, and with backoff up to 8000 ms that adds up. I move the declaration out of the try as a nullable and close it in the catch with tcp?.Close() before CloseSocket. If the constructor itself throws, tcp stays null. A test should fail connects repeatedly and check that each client is closed, and that a quick restart leaves the old worker cancelled.